The OS/2 metrics record stores the strikeout thickness, read from offset 26, in a field called n2037. Its doc comment already says yStrikeoutSize, but the name itself gives no hint of its meaning. Anyone reading or extending the table code has to look up what it holds. The field should carry the name its spec field has, so the code documents itself. Reading and writing must stay exactly as they are.

Right now the table reads a 16-bit value at offset 26 into metrics.n2037. The property in this file gets and sets that field, and the serializer writes it back between ySuperscriptYOffset and n2038. In the metrics struct, the summary comment on n2037 already reads yStrikeoutSize, and its neighbours such as ySuperscriptYOffset already use spec names. So this field is simply unnamed, not a different value. I will rename the struct field to yStrikeoutSize and update the three places in this file that touch it: the read, the property body, and the write. I am leaving n2038 alone for now, even though its comment says yStrikeoutPosition. That keeps this change to one field, and n2038 can be handled the same way later.

This is a public field on the metrics struct, so any other code that refers to n2037 will stop compiling until it is updated. I still need to search the whole project for that name. The byte layout does not change: the same offset, the same order, the same Int16 write. A round-trip test should confirm that a table read and then written produces identical bytes, and that the property reflects the value at offset 26.